When a bar chart's Maximum is 0, the axis labels switch to percent text, but the bars are still sized by dividing by Maximum. That gives infinity or NaN heights, so the bars come out wrong. In that percent mode, each value should be drawn as a percent of the axis.

Today CreateSingleChart computes the bar height as (float)(100 * bci.Value / Maximum). With a nonzero Maximum that is correct: value 30 against 120 gives 25. The header row treats Maximum == 0 as a switch to percent display and labels the top of the axis "100%". The bar math ignores that switch, though, so it divides by zero. The float division does not throw, but it yields infinity or NaN, and that gets passed on as a bar height. The fix that matches what the labels already claim is to read the value itself as the percent when Maximum is 0. I won't reject 0 or substitute some default maximum, because 0 is clearly an intended mode. The comments in the header code and in CreateSingleChart both need updating so they say this.

Nothing here clamps the value, so in percent mode a value above 100 or below 0 passes straight through. I should probably check how the later code that uses the percentage and BarCount handles that. Tests should pin down that value 30 with Maximum 0 gives 30, that value 30 with Maximum 120 still gives 25, and that no NaN or infinity can appear.